Exporting parameter settings to a config file drops the Modbus device point data. A user who has configured Modbus points and exports a configuration gets a file with no record of those points. The export should carry the Modbus device points along with the other parameter tables, so that a configuration moves between machines complete.

In the existing test, the export path creates the export tables with DatabaseUtil.CreateExpportTable, fills them through ParamConfigDAL.Instance.ExportOrImportConfiig(), and then disposes the export database. The test only checks system parameter visibility. I don't see Modbus points covered anywhere in this path, so the ModbusDevicePoint table probably never reaches the exported file. The fix probably means adding that table to the set the export creates and copies. Those are other files. I'd rather extend the existing table list and copy routine than write a separate Modbus-only export, so that import stays symmetric.

For the test, I seed a point through ModbusPointDataDAL.Instance.Insert, with Id "P1", DeviceName "D1", SlavedId 1 and ProtocolVersion 10. The insert seems to depend on SystemInfo.Instance.ProtocolVersion, so I switch it to Modbus for the insert and set it back to V8 afterwards. That way the rest of the test runs as before. After the export and before disposal, I assert that a count query on ExportConfigDb for Id 'P1' returns 1L. SQLite hands back counts as long, so the expected value has to be 1L.